The search code in the data-access layer is hard to read because of leftover names that say nothing about what they hold. Names such as cods2, txt2 and paraseo force a reader to trace each use to learn that they mean the dictionary word ids, the words split from the user's text, and the LIKE pattern. A few helpers also keep a temporary variable only to return it on the next line. I want these search routines tidied so their intent is plain on first reading. Search results, the SQL that runs and how connections are opened must all stay exactly as they are today.

The class builds searches in layers. GetCodsPal turns one search word into a LIKE pattern, runs it against PALABRAS with the NOACCENTS collation, and then filters out matches that only came in because QuitaAcentos turns ñ into the "_" wildcard. The GetEspeunics…Pal family takes those dictionary ids and builds an IN query against one of the index tables: INDICEPALABRAS, INDICEPALABRASPA, INDICEPALABRASASO or INDICEPALABRASPATOLO. The outer search methods split the user's text with SeparaPalabras and loop over the words. Each pass feeds the previous cods in, so each word narrows the set, and the loop stops once the set comes back empty. The logic works. The trouble is how it reads.

The names hide what the values are. cods2 sits next to a parameter called cods, so it reads like a second copy of the same thing, when it actually holds dictionary word ids and cods holds medicine ids. txt2 looks like a variant of txt, but it is the list of separate words. paraseo is unclear, while the value is simply the LIKE pattern. I am renaming them to codsPal, palabras and patron, which describe what they hold and fit the Spanish naming used in the rest of the class. I want each name to be the same in every sibling method, so the four index-table functions and the four outer search loops still read as copies of one another. That makes any real difference between them stand out.

GetDBPath and GetDB each store a result in a local only to return it on the next line. Returning the expressions directly removes noise and changes nothing. The open flags stay ReadOnly, FullMutex and PrivateCache, and the ticks argument stays true. The comment above GetDB still describes the call correctly, so it stays. I am also keeping the comments in GetCodsPal. They explain why short words only match as a prefix and why the ñ filter exists, and they matter more now that the variable name points at the same idea.

I considered going further. The four GetEspeunics…Pal methods and the four outer loops differ only in the table name or the function they call, and they could be folded into one helper. I am not doing that here. This cleanup is meant to leave behaviour and structure alone, and a merge would mix a real rewrite into a set of renames that is easy to review. The same applies to the first assignment to patron, which the if/else always overwrites. I rename it and keep the branch logic as it is rather than rework the condition in the same pass.

The same tidying applies to related data-access files. A stray double semicolon after a ToList call goes. A local named excipientes that actually holds components becomes componentes. Two temporaries, ep2 and nom, are inlined in the same way. Nothing public changes name, so callers probably need nothing. A project-wide search for the old local names is still worth doing, to catch any comment that quotes them.

Tests should show that nothing moved. A four-letter word with opb equal to 1 still gives a pattern with wildcards on both sides, and a three-letter word, or any other opb, still gives a prefix pattern. A word with ñ still drops the "ano…" matches. A two-word search still returns only ids matched by both words and stops early once a word finds nothing. Each index-table variant still queries its own table.